The question tests' scene builder puts a handler's host_ and client_ objects directly under the handler, not inside the matching host or client panel. A player's view therefore shows objects that the real game hides. The "whose turn" test works around this by skipping leading lines. Tests should check what a player actually sees.

Right now the Turn helper in the buzzer/turn test takes Play.Lines(show, "backgrounds#0") and drops the first two matches. Those matches probably come from copies of the backgrounds object that the fake scene places wrongly. The builder only checks a small parents map and a sameObject map and looks up children of the owner itself. Everything else is attached straight to the handler, so a panel that should be hidden for that player does not hide it. The Skip(2) is a blind offset that hides the symptom. It would also silently drop real lines once the hierarchy changes.

I am changing the scene builder so a handler's prefixed fields go into the host_ or client_ panel for that handler, found by name across the whole scene. Once that is in place, I can remove the offset in this test and use the lines exactly as shown. The test should then check three things. Ben's view at index 0 has exactly one line ending in Ready. His views at 0 and 1 differ. The first non-white background at index 1 is still #666666. This needs rerunning to confirm that those counts hold without the skip.